The window-closed-by-user statistics helper and the wizard views depend on helper APIs that are being retired. They need to use the current statistics and view-model APIs while keeping the existing behaviour: record when the user closes a dialog with its close button, and clear that record otherwise.

In WindowClosedByUserStatisticsHelper, WriteStatistics stores true and ClearStatistics stores null, both through StatisticsCollector.SaveProperty. GetCloseButton looks for "MetroWindow_CloseWindowButton" by walking the visual tree with TreeHelper.FindChild. The surrounding views are moving off StatisticsHelper, UIManager and the older ToolViewModel members. XtWizardForm will construct this helper directly and call ClearStatistics when it closes itself. The wizard view will use StatisticsManager for open and open-time counts. So this helper should write through StatisticsManager.SetValue with the same component name, property and values.

For the close button, I'll ask the window's own template with Template?.FindName instead of walking the tree. That button is a named part of the MetroWindow template, so a template lookup finds it directly. If the template isn't applied yet, the result is null, so callers must keep handling a missing button. A test should pin down two things. Closing via the close button records true. A programmatic close that goes through ClearStatistics records null.